The Calculator class has small readability problems. A boolean is set with a redundant ternary that yields true or false from a comparison that is already a boolean. A local in the achievement loop is declared as 0 and then overwritten straight away. These should be cleaned up without changing behavior, as part of a wider tidy-up of naming and redundant code.

In the drop-table scan, `contains` is assigned `itemID == id ? true : false`. The comparison is already a bool, so the ternary adds nothing. Assigning `itemID == id` directly reads better and gives the same value. The loop still breaks on a match or on a -1 entry. The existing comment says anything listed after a -1 is never matched, and I'm not touching that behavior. In the achievement loop, `smallNum` is declared as 0 and then immediately reassigned `Mathf.Max(0, i - 1)`. Declaring it with that value is equivalent, and it is still clamped to 0 when i is 0.

Both edits are purely cosmetic, in line with the other cleanups going in alongside: renamed locals, a fixed `Attak` spelling, and the same dead-initializer pattern in `_AddTable`. No callers are affected. A test would only need to confirm that drop-table membership and the achievement index results stay the same, including the first-index case.